On Daisy printers, once a refund receipt has been opened, every later Sale on the same protocol instance is still sent as a refund, even after a normal fiscal receipt is opened. Sales should count as refunds only within the refund receipt, and later normal receipts should sell normally.

Today `isRefund` on the Daisy protocol is a sticky flag. Opening a refund receipt sets it, and nothing ever clears it, as its own doc comment admits. So a refund followed by an ordinary sale on the same instance sends the sale lines as refund items, which is wrong on a fiscal device. The cleanest place to reset it is where a new non-refund receipt begins: in the fiscal receipt opening path, right before the command is built, and a new override of `OpenOldFiscalReceipt` that clears the flag and then defers to the base implementation. Clearing it after each Sale would be wrong, because a refund receipt can hold several lines. Clearing on close is possible, but tying it to receipt opening covers aborted or cancelled receipts too.

The doc comment needs updating to describe the new lifetime. I still need to check the refund-opening path, probably including an "old" variant, so the flag is set there and not cleared again afterward. A test should open a refund receipt, sell, then open a normal receipt (both the new and the old variant) and confirm the Sale is no longer marked as a refund.